The chart's context-menu wiring is hard to follow. Every click and opening handler is named after the designer control it happens to be attached to (names like "mnuBuyHere2" or "ctmLines2"), not after what it does. Two backtest sub-items reuse the main buy/sell handlers, so a name like "buy here 2" ends up serving an item that isn't called that. I want these handlers named for the action they perform, such as editing or removing an object or placing an order. Every menu item must keep doing exactly what it does today. This makes the chart code easier to read and maintain.

Right now the designer setup for this chart control in beeChart attaches most menu items to a handler named after the item itself. Examples are mnuFormatObject2_Click, mnuDeleteSeries2_Click, mnuOpenSidebar_Click and ctmLines2_Opening. Some of these handlers are shared. The backtest sub-item backtest.mnuBuyHereSub is wired to mnuBuyHere2_Click, and contextMenuItem, which loads its resources under the key "mnuSellHereSub", is wired to mnuSellHere2_Click. A reader who meets mnuBuyHere2_Click cannot tell from the name that it handles clicks from two places, or what it actually does.

The cause is the default designer naming pattern. It ties a method's name to whichever control it was first generated for. The "2" suffixes carry no meaning for the action, and the sharing makes the control-based names misleading. So I want each binding to point at a method whose name describes intent. Some of the new names are OnEditObjectClick, OnRemoveObjectClick and OnChartSettingsClick. Others are OnBuyOrderClick and OnSellOrderClick, plus OnBuyOrderEntryClick and OnSellOrderEntryClick for the at-market items. The rest are OnReloadChartClick, OnClearOrdersClick, the OnDraw…LineClick trio, OnToggleSidebarClick, the indicator edit, delete and script handlers, and OnContextMenuOpening for the strip's Opening event.

I am renaming the handlers, not the controls. The control names double as resource keys in the ApplyResources calls, and the Name assignments use those same strings. Renaming the fields would mean touching the resource files and risking lost localized text. Renaming only the handler methods keeps layout and resources untouched. I keep the explicit System.EventHandler and CancelEventHandler delegate construction exactly as the designer emits it, so the designer can still round-trip the file. The Opening handler in particular has to keep its CancelEventHandler signature.

A few details need care. The shared bindings must stay shared. backtest.mnuBuyHereSub and mnuBuyHere2 both go to OnBuyOrderClick, and contextMenuItem and mnuSellHere2 both go to OnSellOrderClick, so backtest behaviour doesn't silently diverge. I also have to keep the two buy paths distinct. Place-here orders map to OnBuyOrderClick and OnSellOrderClick, while at-market orders map to OnBuyOrderEntryClick and OnSellOrderEntryClick, and crossing them would be an easy mistake. Items I'm not touching here, such as the stop-order items and mnuWarningTick, keep whatever wiring they already have.

This file only binds the handlers, so the method definitions in the partial code-behind have to be renamed in lockstep, or the build fails. Any other code that calls the old handler names directly, for example a keyboard shortcut or toolbar invoking a click method, probably exists somewhere and still needs a look. The same goes for reflection or string-based lookups of those names, which the compiler wouldn't catch.

For verification, a successful build is the first check, since any missed rename is a compile error. Beyond that, a test or manual pass should confirm a few things. Each context-menu item still triggers its original action. The backtest buy and sell sub-items still place the same orders as the main buy-here and sell-here items. At-market items still route to the entry path. Opening the lines context menu still runs the opening logic that adjusts which items are visible.